Several UI classes open their windows by passing bare numbers like 96 to WindowControl.ShowWindowWithCheckCoExist. That makes it hard to tell which window is meant, and easy to open the wrong one by mistake. RechargeView, which opens the recharge window, should name the window it opens.

RechargeView opens the recharge window from two places. One is the branch that switches defaultTab to TAB_RECHARGE. The other is the path that sets TAB_REWARD. Both call WindowControl.ShowWindowWithCheckCoExist(96, true, true, true). The number 96 tells a reader nothing, and nothing ties it to the recharge window except convention. WindowControl.Win_ID already names windows, so I'll pass (int)WindowControl.Win_ID.RechargeUI at both call sites. I'm keeping the three true flags unchanged.

I'm doing this with the enum rather than a private constant in RechargeView. A local constant would still copy the raw number, and other windows like ActivityDegreeUI, ReliveDialog and SinglePayUI are moving to Win_ID in the same sweep. The cast to int keeps the existing method signature. I still need to confirm that Win_ID.RechargeUI equals 96, or behaviour changes quietly. A test should check that both paths open the same window id as before, with the right defaultTab set.